The frame-list test helpers, one that lists the expected frames and one that asserts the captured cycles, are public members of a test class, though only tests in this assembly use them. They should be narrowed to the assembly without changing how they behave.

Expected builds the expected rows from App.Frames. It splits on newlines, skips empty lines and lines starting with '#', and turns each remaining line into the DST, SRC, MSG CTRL, FTYPE/length and DATA fields. AssertCycles takes that table and finds the frame whose first two fields match the DstAdr and SrcAdr of Analyze.localCaptureData[first]. It then checks that the records that follow come cycle after cycle, each later than the one before it. Neither method needs to be public. They are helpers, and a public non-test method on a test class can probably be flagged by xUnit tooling or taken for part of the class's surface.

I use internal rather than private. Other test classes in the same assembly probably call these helpers, for example when checking captured cycles, and private would break them. Nothing outside the tests assembly should reference them, but I still need to confirm that. Signatures and behaviour stay the same, including the default retries = true. No new test is needed: the existing suite should still build and pass with these helpers in use.